The part-variable constant validation rule clutters its checks with explicit `(int)` casts on `ValidationRuleProperties.PartVariable.PartVariableType` before comparing it with 0. Every branch carries the same noise. This is part of a wider cleanup of redundant casts across the codebase. The goal is to make the validity checks easier to read while keeping their behaviour exactly the same.

In this validation rule, three return paths build a `ValidationResult` whose validity flag is `(int)ValidationRuleProperties.PartVariable.PartVariableType != 0`. They are the null-value path and the two interpreter-exception paths, one for an inner exception and one for the outer message. The cast looks redundant, so I want to drop it and compare the property with 0 directly. That only holds if `PartVariableType` already compares cleanly with the integer literal. If it is an int, the cast adds nothing. If it is an enum, comparing with the constant 0 still compiles, because a literal 0 converts implicitly to any enum. I still need to confirm the property's declared type. The result must stay the same: a null value or an interpreter error is reported as valid for every type except 0. The messages and the `String.Format` arguments must not change.

The same cleanup runs through sibling files. In the companion rule, the `if` on `PartVariableType != 0` loses its cast, but the `!= 2` comparison inside it keeps its `(int)`. I leave that one as it is. A small test should pin this down. A null value with type 0 must be invalid, and with another type it must be valid. An interpreter exception must follow the same rule and produce the localized "ValidationRule_InvalidConstant" message.